The default logging implementation still declares its public entry points, init and getInstanceWithDefault, and its createCategory and createLocation overrides with types from the pritatix namespace. The rest of the logging layer, including the abstract LoggingService, the exception classes and the other logging implementations, now expects java.util.Locale and java.lang.Class. This mismatch keeps the class from compiling against the base class, and callers holding a java.util.Locale cannot call init. Its signatures should use the same java types as everything around it, with no change in behaviour.

Right now this class declares init(locale, debugLevel) and getInstanceWithDefault(locale, debugLevel) with a pritatix.util.Locale parameter. It overrides createCategory and createLocation from LoggingService with pritatix.util.Locale and pritatix.lang.Class parameters. init simply forwards to getInstanceWithDefault. Both factory overrides return null. What pritatix stands for is unclear, but in LoggingService it is being dropped. There, the abstract createLocation and createCategory, the hardWiredLocale field and getLocale are all moving to java.util.Locale and java.lang.Class. An override whose parameter types differ no longer matches the abstract member, so this class stops compiling.

The fix is to swap the namespace in each signature and leave every body alone. I won't add a pritatix-typed overload or any conversion shim. That would keep two parallel type families alive, and the pioneer logging implementation and the exception classes are already moving straight to the java types. The null-returning factories and the forwarding in init stay exactly as they are. So does getInstanceWithDefault's rule that an installed logger is returned unchanged with its own settings.

Other files also need to move. Probably any caller of init or getInstanceWithDefault that builds a pritatix locale does, along with any using directive that still imports pritatix. I'll search the project for remaining pritatix references rather than assume none are left. A test should check that the class compiles as a concrete LoggingService, and that init accepts a java.util.Locale and returns the same instance getInstanceWithDefault would. It should also check that createCategory and createLocation still return null.